The app is now called AlviFen, but the PostgreSQL config store still says in its docs that settings live under %APPDATA%\AlfametaDbStudio. The wording should match the new name, as in the other stores, so readers aren't pointed to a folder named after the old product.

PostgresConfigStore's summary still names %APPDATA%\AlfametaDbStudio\pg.dat. The session, MySQL and saved-queries stores are being updated to name %APPDATA%\AlviFen, so this comment should follow. I still need to check the folder segment that the Path property passes to Path.Combine. If it still holds the old name, the comment would be wrong. If it changes, any pg.dat already saved under the old folder would no longer be found. Load would then return a default PostgresConfig, so users would have to enter their settings again unless something moves the file.

While I'm in Load, I'll fold the temporary cfg variable into one return. The flow stays the same. It returns defaults when the file is missing, reads the bytes, unprotects them with DPAPI for the CurrentUser scope, and deserializes the UTF-8 JSON. It falls back to a new PostgresConfig when the result is null, and the catch does the same on any exception. A test should pin down those three cases: a missing file, a saved config that loads back the same, and a corrupt file that gives defaults.